Throughout the common mobile code, arithmetic and assignments carry explicit `(double)` casts or same-type casts (such as `(Pressure)value` and `(Temperature)value`) on values that already have that type. This is most visible in the `Angle` operators and also appears in the matrix indexer, the pressure and temperature setters, and the `Line2D` coefficient setup. The casts add noise, raise redundant-cast warnings, and suggest a type conversion that isn't happening. I want these expressions written plainly, with exactly the same results: empty-value propagation, radian increments, and modulo sign behaviour.

Each `Angle` operator (`++`, `--`, and binary `+`, `-`, `*`, `/`, `%`) returns `DataEmpty` when any operand lacks a value. Otherwise it returns an expression like `(double)lhs.AngleValue + rhs.AngleValue`, which is then converted back to `Angle`. The cast binds only to the left operand. That makes it a no-op only if `AngleValue` is already a `double`, which is probably the case. The cast would matter if `AngleValue` were a narrower type such as `float`, because it would then promote the whole arithmetic to double precision. Before dropping it, I need to confirm the declared type of `AngleValue`. The same check applies to `N.Value`, `E.Value`, the matrix indexer's `value`, and the `value` passed to `App.AppResources.ToString` in the pressure and temperature setters.

I am removing the casts rather than adding helpers or changing the operators' signatures, because the goal is purely cosmetic. The return path keeps relying on whatever conversion from `double` to `Angle` already exists. So empty handling, division by zero yielding infinity or NaN without throwing, and `%` taking the sign of `lhs` all stay as they are. The comments describing those behaviours still hold and remain.

In the pressure and temperature setters, `ToString` must still resolve to the same overload without the explicit cast. If `value` is already `Pressure` or `Temperature`, overload resolution should be unchanged, but I will check that. A test should pin down the operator results:
- `++` and `--` add or subtract exactly 1 radian.
- Any binary operator with an empty side returns empty.
- Division by a zero angle gives infinity or NaN.
- `%` with a negative `lhs` stays negative.
- The `Line2D` coefficients for the (E0,N0)/(E2,N1) example come out as -1, 2, 0.